The panel's rendering code is harder to read than it should be. In the method that registers the shared client script, the local holding the resolved script path has a cryptic name, and a comment refers to it by that name. In the style setup outside design mode, the local holding the resolved control class name is also cryptic. There is also a misspelling in a comment in the CSS region mappings. I want clear, descriptive names and a corrected comment, so the next person can follow the script-resolution logic. Runtime behaviour must not change.

RegisterGeneralJavaScript builds a path in a local called ccommonjs. If Panel.JavaScriptFileName is non-null, non-empty and not just whitespace, it takes the directory of that file. It then combines that directory with the file name part of the built-in ig_shared.js path and swaps backslashes for forward slashes. A second check blanks the value again when the name is null or empty. The result is passed to ClientScript.RegisterCommonScriptResource, and the panel script is registered after it. The logic is fine, but "ccommonjs" tells a reader nothing about what the string holds. It reads like a garbled file name, not a resolved script path. I am calling it commonScriptPath, because it holds a path used to register the common script.

The style code has the same problem in a smaller way. Outside design mode it stores GetResolvedClassNameString("ctl") in a local called bse and assigns that to style.CssClass after style.Reset(). I am calling it controlClass, since it is the resolved class for the "ctl" region. I am only renaming here. I am not inlining the call into the assignment, because a named local keeps the Reset-then-assign sequence easy to scan. Separately, the comment in CreateCssRegionMappings says "partilular" and should say "particular".

Since this is only renaming, I need to catch every use. In RegisterGeneralJavaScript the local appears in the declaration, three assignments in the resolution branch, the reset in the null-or-empty branch, and the RegisterCommonScriptResource call. The comment about whitespace-only names also mentions the variable by name, so it has to change too. The longer name no longer fits on the old comment lines, so I will rewrap that comment over three lines. Both locals are method-scoped, so no other member or file can depend on their names. The compiler will catch any use I miss.

No test should need to change. The existing behaviour is what needs pinning. With JavaScriptFileName set to a path in a subfolder, the registered common script path should be that folder plus ig_shared.js, with forward slashes. With null or an empty string, an empty path should be registered so the default resolution applies. With a whitespace-only name, both branches leave the path empty, and that outcome should stay the same. Outside design mode, the rendered CssClass should still equal the resolved "ctl" class name.